The Fibu processing status dashboard (007) cannot report on recurring-entry batches. It also has no way to make the main window's Fibu bars re-read their state after a check run. The base ReWe interfaces need to offer both, so the dashboard can show this and keep the bars current.

The base interfaces describe the application window: it opens dialogs such as the sort-key search and returns 0 with the chosen key, or -1. They also describe the fiscal year, which answers queries like the creditor range and the free-field labels. Neither interface offers a call to ask whether the year holds Dauerbuchungsstapel, and neither has a way to tell the main window's Fibu bars to reload. The new status dashboard needs both. It shows a tile for the recurring-entry check, and once checks have run the bars may be out of date.

I am adding RefreshBars to the application interface and ExistDauerbuchungsstapel to the fiscal-year interface. Each gets a short German doc comment, in the style of the existing members. This is better than having the dashboard query native code itself. The implementers, including the CLI base, must add both members. There the bars probably stay a no-op because that window has no bars. A test should check that a year holding one Dauerstapel reports true, and that the dashboard's tiles match the expected check and status list.